The cafe loyalty QR can be viewed on screen today, but staff cannot print it. Cafes want to put a printed slip at the counter or hand one to a guest so that customers can scan the cafe code and join the loyalty program. What is wanted is a way to print that code as a receipt on the venue's receipt printer. The slip should use the usual receipt header, footer message and branding, so it matches every other slip. When the cloud has not yet assigned a cafe code, printing should fail with the same clear Turkish message that the on-screen QR already gives.

Right now the /loyalty/cafe-qr GET reads the loyalty program through LoyaltyService.GetProgramAsync. If CafeCode is missing or whitespace, it returns a 409 Conflict with a Turkish message telling the user the cloud has not delivered the code yet. Otherwise it returns a CafeQrDto with the code, the tenant name from the "cloud.tenantName" meta row, and a base64 PNG. That covers showing the code on screen but not printing it, and that is the part that is missing.

I will add a POST /loyalty/cafe-receipt next to it. The new route needs the same guard, and I do not want the Conflict message written twice. So I will hoist the Conflict result into one local, noCafeCode, and have both handlers return it. I will also collapse the check into a property pattern, CafeCode is not { Length: > 0 }. That is slightly different from the old check: a whitespace-only code now counts as present. The cloud probably never sends one, but I should confirm that. For printing, I will resolve the printer through PrinterSettingsService.ResolveAsync and take the header and footer from SettingsService, the way the other receipt routes do. The brand comes from ConfigSyncService.GetBrandAsync. ReceiptBuilder needs a cafe-loyalty builder that lays out the code for the printer's column width.

The slip has to print a real QR, not just text, so it goes through PrintWithQrAsync rather than PrintAsync. I will wrap it in printers.Logged and return it through PrintResult with the plain text, which keeps the response shape the same as the other print endpoints. The alternative is to rasterise the PNG from cafe-qr and send that as an image, but that would skip the printer's native QR support and the column-aware layout.

I still need to check that PrintWithQrAsync and a BuildCafeLoyaltyReceipt exist for every printer backend. The UI also needs a print button that calls the route. Tests should cover three things: an empty CafeCode returns the 409 with the exact message on both routes, a present code produces receipt text that contains the cafe code, and the result is logged through the printer service.